When Eject or OpenSession fails with ERROR_INVALID_HANDLE and the thread's last Win32 error is that same code, the result handler calls itself forever and the process dies instead of getting an exception. Separately, ERROR_RESOURCE_NOT_FOUND is logged under the timeout label, which misleads anyone reading the event log. Both should be fixed.

Today ResultHandler, on ERROR_INVALID_HANDLE from Eject or OpenSession, calls itself again with Marshal.GetLastWin32Error(). If that value is also ERROR_INVALID_HANDLE, the nested call lands in the same case and repeats without end until the stack overflows. I read the last error into a local first. If it equals result, I jump to the default case, so the code is treated like any unlisted one. Judging by its comment, that case probably logs the numeric value and throws. Any other last error still goes through the recursive call as before. I prefer this to removing the recheck, because the recheck still gives a more specific exception when the last error is a different code. A test should drive Eject or OpenSession with both codes equal to ERROR_INVALID_HANDLE and assert that an exception comes back, not a crash. A second test should confirm that a differing last error still maps to its own exception.

The ERROR_RESOURCE_NOT_FOUND branch passes thisLogCategory.ERROR_TIMEOUT to EventLog.LogDebug. It needs its own label, so the log-category class needs a matching property returning "ERROR_RESOURCE_NOT_FOUND". The RSMBlockedException it throws stays as it is.